This wizard file (and several sibling files) does not compile. It imports the component-access holder for the dialog manager as if it were a namespace, but it is a class. The build must succeed while the selection dialog keeps opening exactly as before.

Today the file has a plain using directive that names `torneTec.SystemDesk.Components.DialogManagerComponentAccess`. Since that is a class, the compiler rejects it, because a namespace using can only name a namespace. The call to `DialogManager.ShowSelectionDialog(dialogConfig)` then has nothing to bind to. The directive has to become `using static`, which brings the class's static members into scope. The same pattern appears in the other files that touch `ProjectManagerComponentAccess`, `PreferenceManagerComponentAccess` and similar holders, so the fix follows one rule everywhere.

I will still fully qualify the call as `DialogManagerComponentAccess.DialogManager`, rather than relying only on the static import. A bare `DialogManager` could probably also match a type of that name from one of the other imported namespaces, and that would make it ambiguous. `DialogManagerComponentAccess` itself resolves through the enclosing `torneTec.SystemDesk.Components` namespace. The behaviour of the multi-select port-interface dialog and the `PreSelectedElements` handling stays the same. The check that matters is that the project builds and the dialog still returns the selected `IPortInterface` elements.